Loading a paper document can blow up on two robustness issues. If a node that fails to load has no `id` attribute, building the error message itself throws. If an icon file cannot be copied next to the document, the load is interrupted. Both cases should degrade gracefully and let loading continue.

When a node fails to load, the catch block builds `lastError` by reading `nwNode.Attributes["id"].Value`. If the node has no `id` attribute, that indexer returns null, and a NullReferenceException is thrown from inside the handler. That replaces the real error message and escapes the loop. I will guard it with a null check and fall back to an empty string. The message keeps its shape, "Error in `` node : ...", just with a blank id.

In the icon branch, when the icon is not already beside the document, `File.Copy` copies it into `paperPath`. If the source is missing, access is denied, or the path is bad, that call throws. I will wrap both the copy and the assignment `icoFilename = filenameOnly` in one try/catch. If the copy fails, `icoFilename` keeps its original path, so the icon can still resolve. If the copy succeeds, the icon is rewritten to the bare file name as before. Swallowing silently differs from the node handler above, which appends to `lastError`. Adding to `lastError` is an option, but for now I will just leave a comment.

Tests should cover loading a node without an `id` that triggers an exception, and loading with an uncopyable icon path. Loading should finish and the icon should keep its full path.